Each scene class, including the dungeon (build index 1) and the final boss (build index 3), carries its own copy of the code that builds the scene when Unity loads its build index. This duplication should collapse into one shared mechanism. Registration behaviour must stay unchanged, so adding scenes stays simple and consistent.

Right now DungeonScene.Register unsubscribes and then resubscribes its own OnSceneLoaded to SceneManager.sceneLoaded. The handler calls Load when scene.buildIndex equals BuildIndex. FinalBossScene has the same block with index 3, and any other scene class probably has one too. Every scene therefore adds its own sceneLoaded listener, and the code is copied almost word for word. I will move this into SceneWiring, which already holds the shared scene-building helpers. It will keep a dictionary from build index to a build Action and use a single Loaded handler that looks up the index and runs the builder it finds. The unsubscribe-then-subscribe step stays inside OnLoad, so calling Register twice still leaves one handler. Calling it again for the same index replaces the builder instead of stacking a second one. Register on each scene becomes a one-line call to SceneWiring.OnLoad(BuildIndex, Load), and the UnityEngine.SceneManagement import leaves the scene files.

A test should register two scenes and load each index. It should check that only the matching Load runs, and runs once even after repeated Register calls. It should also check that an index with no builder does nothing.